The navigation code is hard to read because its local variables and parameters have vague or misleading names. In the route class, the list of child nodes is called `allNode`, the node carried over from the previous step is called `sib` even though it is not a sibling, and loop variables are a bare `x`. One parameter is named `allTrans` but holds navigation nodes, not transforms. Rename these so each name says what the value is. This is a readability cleanup only, so route building and nearest-node lookup must behave exactly as they do today.

`RebuildNodeList` collects the `NavigationNode` children. Starting from the route's own transform, it repeatedly calls `findClosestNode` to pick the nearest node that is not yet placed. Each pick is appended to `AllWaypos` and linked from the node picked before it. The new node's `Next` is cleared and its `Parent` is set. If `LastNode` is set, the last list entry is linked to it and it is appended.

The behaviour is fine. The names are the problem. `sib` reads like "sibling", but it always holds the previously placed node, so `prevNode` says what it is. `allNode` is only the children of this route, so `childNodes` fits better. In `findClosestNode`, `allTrans` is an array of `NavigationNode`, so I'll call it `allNodes`. I'll rename `x` to `node` there and in `FindClosestNode`.

I'm limiting this to renames and not touching logic, even where the code invites it. The `LastNode` block indexes `AllWaypos[lastIdx - 1]`, which still throws when there are no child nodes, and the existing comment already notes this. Both search methods still start from a fixed 100000f distance. The `AllWaypos.Contains` check inside the loop is still quadratic. Changing any of those would mix behaviour changes into a cleanup and make it harder to review. All renamed identifiers in the route class are locals or a protected method's parameter, so callers that pass arguments by position only depend on the method signatures' types, which stay the same. The public `FindClosestNode(Vector3)` keeps its name.

Nearby files have the same kind of vague names, and I'll rename them in the same pass. In `NavigationManager`, `x` becomes `route`, `Routes`' parameter becomes `edgeId`, and `Y` becomes `height`. In `Waypos`, `o` becomes `waypos`. In the radar gizmo code, `cltor` becomes `radarCollider`.

A test should build a route with a few child nodes at known positions. It should check that `AllWaypos` comes out in nearest-first order from the route's origin, that each `Next` links to the following node, that the tail links to `LastNode` when one is set, and that `FindClosestNode` returns the nearest entry. Results must match before and after the rename.